The lookup that returns event categories for a quest currently reports the category of every active event. It ignores whether that event actually includes the quest. It should report only events whose tower-defense lottery entries contain the requested quest, so quest screens stop showing unrelated event categories.

Right now the loop in PN_GameEventManager skips some events earlier, then adds `(eEventCategory)tEvent.event_information.category` for each remaining event. tQuestId is in scope, but the loop never compares it against anything in the event. The method name and caller likely imply "events this quest belongs to", yet any active event contributes its category. The quest linkage probably lives in `player_event_towerdefense_lotterys`, where each entry carries a `quest_id`.

My plan is to scan that collection and continue unless some entry's quest_id equals tQuestId. The collection itself may be null, and individual entries may be null, so I guard both. A null list counts as "no quest", not as an error. Duplicates per event stay as before, and I'll update the comment to say so. A test should cover three cases. An active event whose lotteries contain the quest yields its category. One without the quest yields nothing. Null lists and entries are skipped without throwing.